When a bead is upgraded, the green "+N" text that floats up sometimes shows the wrong gain, especially when values change again before the float animation reaches that step. The text should show the gain that applied at the moment the effect was triggered.

PlayUpLevelEffGreenTextFly builds UpFlyStageSequence only once, with SetAutoKill(false), and reuses it afterwards. The step that fills attr3_value_txt works out the gain inside its callback from the startValue and endValue fields. It uses the whole endValue when startValue is null, meaning level 0, and otherwise endValue minus startValue. That callback reads the fields when it runs, not when the effect is started. If those fields are overwritten in between, for example by another upgrade or a refresh of the panel, the float shows a gain that belongs to a different upgrade.

My fix is to compute the gain once, at the top of PlayUpLevelEffGreenTextFly, and store it in a field. The callback then reads that field. A plain local capture would not work, because the lambda is created only on the first call. I keep the null-startValue branch the same. A test should change startValue and endValue after triggering the effect but before the text step runs. It should then check that "+N" still reflects the original pair. It should also cover the level-0 case, where startValue is null.